The temperature helpers take a string parameter called `tempUnit`, but it holds the whole raw temperature field, digits plus the trailing C or F, such as "0350C", not just the unit. The name misleads anyone reading or calling `GetTemperatureInt`, `GetTemperatureCsvString` or `ParseTemperature`, and makes the unit checks look odd. I want this parameter, and similar misleading local names in the device communication code, to say what they hold. Parsing, unit checks and error behaviour must stay exactly as they are.

Today all three helpers take a `string tempUnit`. `GetTemperatureInt` checks that it is five characters long, takes the last character as the unit, and accepts only "C" or "F" matching `settingTempUnit.ToString()`. When all of that holds, it returns `ParseTemperature`; its comment says anything else ends in a plain Exception. `GetTemperatureCsvString` runs the same length check, but first returns "B" when the field starts with 'B', then applies the same unit check and returns the parsed value as a string. `ParseTemperature` drops the last character and hands the rest to `int.Parse`. In every case the argument is the full field, so `tempUnit` is simply the wrong name. Code such as `tempUnit.Substring(tempUnit.Length - 1)` reads as "the unit of the unit".

I am renaming the parameter to `temperatureText` in all three methods and in their `<param>` docs, and nothing else here. I considered going further, for example splitting the value and the unit apart or throwing a more specific exception. Either would change behaviour that callers may depend on and is a separate decision. This pass is about names only, so the length check, the 'B' shortcut, the C/F comparison and the parse stay as they are.

The same problem shows up elsewhere in the project, so I am fixing it there in the same pass. `totalSize` in the block send and receive loops is really a block count. `_bytes` is the 0xFF 0xFF no-preset marker. `lengthByte` is an array of up to four bytes. `param` and `read` in the serial code are the bytes sent and the byte read. There is also an unused `splitString` and `texts` pair, and a `Substring(0, Length)` call that does nothing before `Int32.Parse`; both can go without any effect on behaviour. Renaming a public parameter is source-compatible for ordinary positional calls. However, any caller that passes `tempUnit:` as a named argument would stop compiling, so I still need to search the solution for that.

Because behaviour must not move, tests should pin the current results. "0350C" with Celsius gives 350 from `GetTemperatureInt` and "350" from `GetTemperatureCsvString`. A matching "F" field with Fahrenheit parses the same way. A five-character field starting with 'B' gives "B" from the CSV method. A unit that does not match the setting, or a field that is not five characters long, still makes `GetTemperatureInt` throw. `ParseTemperature` should also be checked on a field with a leading sign or leading spaces, which its comment says `int.Parse` accepts.